Between tests, the reset of the game's static state empties every static dictionary and list. A fresh process does not start with them empty. Some are filled when the type is first initialised, for example lookup tables or registries. After the reset those collections stay empty, so a later test sees a game that no real launch could produce and fails in ways unrelated to what it checks. Each static collection should come back to the contents it had before the first run.

Right now Reset snapshots every static field on first call. On each later call it clears any IDictionary, and any IList that is not an Array. It writes back the snapshot only for fields that are not readonly whose original value was null, a string or a value type. Clearing is fine for collections that start empty. It is wrong for ones that are seeded at type init, because nothing refills them. The snapshot can't just hold the collection reference, since that is the same live object that later gets mutated. So on first capture I'll copy the contents: a Hashtable for dictionaries and an ArrayList for non-array lists. On reset I clear the live object and re-add the saved entries in place. I keep the live instance rather than assigning a new one. Many of these fields are probably readonly, and other code may hold references to them. Re-adding through the non-generic IDictionary.Add and IList.Add works with generic collections too.

Copies are shallow. If an element's own state changes, that is not undone, but restoring membership is what a fresh process mostly relies on. Arrays still fall through to the value-type branch and are left alone. A Hashtable loses insertion order, which should not matter for dictionaries. Reset now dispatches on the snapshot's type rather than the live value's type. A test should pin down that a collection seeded at startup has its original entries after a run that modified it, and that an initially empty list is empty again. The doc comment needs updating to match.